The notification badge widget guesses too much. When its badge reference is unassigned it quietly toggles whatever its first child happens to be, which can switch off unrelated UI. It also silently absorbs null notification lists, null entries, null ids and null locations, so a misconfigured widget just shows nothing instead of showing the mistake. I want the widget to drive only its assigned badge, with the badge shown exactly when one of its configured notifications has been announced and its location not cleared since. Configuration errors should be visible while the rest of the code stays short and readable.

Right now NotificationWidget keeps a static s_announced map from location to item ids, filled by RecordNotification and emptied per location by ClearLocation. Both methods map a null location to the empty string. RefreshBadge calls GetBadge, which returns m_badge or, if that is unset, the first child of the transform. It does nothing if neither exists. HasAnnouncedNotification loops by index and skips null entries. It normalises a null location before the lookup and checks for a null id before the Contains. Configure swaps a null array for an empty one. The class summary describes the first-child fallback as part of the contract.

The fallback is the real problem. A prefab that forgets to wire m_badge still "works", but it toggles whichever child sorts first, and that child can be a label or an icon that should always stay visible. The null guards are the same kind of thing. They turn wiring mistakes into a badge that never appears, and nothing points at the cause. I would rather have m_badge be the one badge and let the widget's inputs be what they claim to be. So GetBadge goes away, RefreshBadge sets m_badge active directly, and HasAnnouncedNotification becomes a plain foreach with a TryGetValue and a Contains. RecordNotification can use ContainsKey plus indexing, and ClearLocation can remove the location as given. I'll update both doc comments so they stop promising the fallback and the null handling.

The edge cases change behaviour, so I'm naming them. With m_badge unset, a refresh that gets past the early return now throws instead of touching a child. Any prefab that relied on the fallback needs m_badge assigned, and I'll have to go through the prefabs that use this widget. A null location passed to the recording or clearing path, or held by a notification, now throws from the dictionary. A null array passed to Configure now fails on the next refresh. I still need to check that callers of AddLocalNotification and ClearNotificationsLocation never pass a null location. I also need to check that nothing calls Configure with null.

Tests should pin down the contract that remains. The badge turns on after an announcement that matches a configured notification's location and id, and turns off after that location is cleared. A widget enabled or configured after the announcement still shows the badge, because s_announced is static. An announcement at the same location with a different id leaves the badge off. Since s_announced outlives widgets, each test needs to start from a known state.